The viewer's form code still imports namespaces that the project no longer relies on: VDRUtil, the Constants/Platform/ViewModel namespaces, and com.peldenia.Util. These stale imports clutter the files and tie the viewer to the old record and stage vocabulary. The forms should import only what they actually use.

This file imports VDRUtil, com.peldenia.PC.VDR.Constants, com.peldenia.PC.VDR.Platform, com.peldenia.PC.VDR.Viewer.ViewModel, com.peldenia.Util and com.peldenia.PC.VDR.FireRunAnalyzer.ViewModel. The viewer is moving to the MsgID and FireRun.Stage names (for example MsgID.ENGINERPM and Stage.RESPONSE) and to the Viewer-namespace MessageIDs and Aggregate helpers. Once the code uses those, the imports above probably supply nothing this file still needs. I am dropping them here and in the sibling forms. I am keeping the PDF, FireRunAnalyzer, core VDR and Properties imports, because the code still refers to them.

The risk is a type that resolves only through one of the dropped namespaces. It might be an extension method, a constant, or a name that exists in two places. Deleting the import could then cause a compile error, or quietly bind the name to a different type. I need to check that the project builds with no new ambiguity errors. A smoke run of the form should also confirm that stage counts and the PDF export still behave the same.